In a batch of link-exchange site additions, one site that exceeds the top-level domain limit stops every later successful site in that batch from being counted. Only the offending site should go uncounted, so the success total reflects what really happened.

The callback that processes each site result sets `topDomainError` to true inside the invoked UI handler. That handler selects the text in `txtInfo` and shows the "超出顶级域名限制" message. The success count in `count[0]` is only incremented when the flag is false. Nothing ever resets it, so after the first over-limit site the flag stays true for the rest of the batch and every later success is silently dropped from the tally. The comment next to the assignment even says so.

I plan to clear the flag right after the success-count check in the callback. The current site is still skipped, and each following callback starts clean. Resetting it at the start of the batch instead would still leak the error across sites within the batch. I need to update the comment to describe the per-site behaviour. The flag is set inside an `Invoke` on the UI thread, so the order of that set relative to the count check in the same callback still needs a look. A test should run a batch with one over-limit site followed by valid sites and check that the later ones are counted and the bad one is not.